The download routine in the bell business manager calls helper methods whose names do not match what they do. send_to_xihu202 builds and sends the device parameter command. send_to_xihu101 and send_to_xihu102 send the mode sub-category and goods sub-category packages. UPLoadDataToDB downloads the service type. send_to_mongoDB sends the room name. Anyone reading the download flow is misled into thinking data goes to a database or to some "xihu" endpoint. Each step of the download sequence should read by what it downloads, with no change in behaviour, so that the flow can be followed and maintained.

The download method runs through a series of steps. Each step calls a helper, counts the task as done when the helper returns true, and formats a progress message in Chinese naming the item, such as device parameters, mode sub-category, goods sub-category, service type or room name. The helper names say something else. UPLoadDataToDB suggests a database upload, but its doc comment and its use here make it the service-type download. send_to_mongoDB is passed config.IF8DlRoomName. send_to_xihu202 builds the "port:number" header and the plan string for a device. None of these names tells a reader which step they belong to. In send_to_xihu202, parameter names such as schedule_to and free hide that they are the device IP and the device config.

I am renaming each helper after the item it downloads: DownloadDeviceParam, DownloadModelSub, DownloadShangPinSub, DownloadServiceType and DownloadRoomName. That way each call site reads the same as the success message next to it. Inside DownloadDeviceParam I also rename schedule_to, free and strTime to deviceIP, deviceParam and planContent. The string being built is the plan content that gets logged, not a time. I could add comments beside the old names instead, but the names themselves are what mislead, so renaming is the cleaner fix. The argument lists, the return values and the order of the steps all stay the same. The flag string, the fixed trailing fields and the log text are untouched.

Each renamed helper is private, so the callers to update should be in this partial class. I still need a search of the whole project for any other uses, and for reflection or string references to the old names. DownloadDeviceParam is marked NoInlining, which keeps it visible in stack traces, so log readers will see the new name. Any test should confirm that the command strings sent for each step are byte-for-byte identical before and after the rename. It should also confirm that the progress messages and task counts are unchanged.